When a player fires away from the world origin, the laser line is drawn toward a point measured from the origin, not from the player, so it visibly goes the wrong way. Changing a player's layer also misses deeper nested children. Both should follow the player.

In the laser drawing branch, `laserLine.useWorldSpace` is true and the start point is `transform.position`. The end point, however, is `targetDirection * Screen.width` with no offset. So it is a world point scaled from the origin, and the line only looks right when the player stands at the origin. The fix is to add `transform.position` to the end point so the ray starts at the player and extends along `targetDirection`. I could switch to local space instead, but the start point is already written in world space, and rotation or scale on the player would then distort the line.

In `SetLayer`, `GetComponentInChildren<Transform>()` returns a single Transform, very likely the player's own. Iterating a Transform only yields its direct children, so grandchildren keep their old layer. `GetComponentsInChildren<Transform>()` covers the root and every active descendant. Setting the root twice does no harm. A test should place a player away from the origin and check the line's second position. It should also check that a nested grandchild gets the new layer.